When the video wall shows a session text and the operator then shows the running heat, the heat's screen should replace that text. Today a character limit longer than a swimmer's name can abort the wall's refresh part-way. Names shorter than the limit should appear whole, and the refresh should always complete.

Today each lane's swimmer name is cut with Substring(0, SwimmersChars) whenever a limit is set and names are shown. A name shorter than the limit makes Substring throw. The existing comment says that throw ends the whole refresh, and a null name from findFirstMember would fail there as well. I am adding a guard to the condition in every lane: the name must be non-null and longer than the limit before it is cut. I prefer this over telling operators to keep the limit below the shortest name, which is fragile. I also prefer it over a try/catch around the refresh, because that would still skip the lanes after the failing one. A null or empty name still falls through to the existing rule that keeps the label's current text. I must update every lane block the same way and rewrite the comment.

The test builds a meet with newMeet and opens frmRunMeet and the wall. It sets a session text with setSession, then presses btnShowHeat. It asserts that memoSession is no longer visible and that the wall lists four rows. Whether this hits the short-name case depends on the settings that newMeet leaves in place, so that probably still needs a look.